Thirst never goes down and health never regenerates. In the stat manager's per-frame update, only the hunger timer advances, so the thirst and health-regen thresholds are never reached. Players can ignore water entirely, and damage stays forever. Thirst should drain over time just as hunger does, and lost health should slowly come back while below maximum. The comments about tile light and heat are also backwards and need correcting.

In Update, hungerTimer += ms is the only timer increment. The thirst branch checks thirstTimer and the regen branch checks healthRegenTimer, and nothing moves either one, which the existing doc comment already admits. The fix is to advance thirstTimer every frame next to hungerTimer. healthRegenTimer should advance only inside the life < GetMaxLife() check. That way regen time doesn't bank up while the player is at full health and then fire instantly after the next hit. The reset-to-zero behaviour on each timer stays as it is. Once the timers work, the doc comment is no longer true, so it goes.

The CheckHeat comments have it backwards. GetTileLight returns darkness, so temp = 1 - GetTileLight() is really the light level. temp <= 0 means full darkness, which drains heat, and lit tiles recover it. I'll reword both comments to match that. The test should drop the player's life by 2, run ten 1ms updates with the test intervals, and then check that hunger and thirst are both 99 and that life is back at GetMaxLife(), while heat stays at 100.